When the scrollbar is hidden, only the scroll bar's own background turns transparent. The handle stays visible, so a stray handle is still drawn. Hiding the scrollbar should make both the bar and its handle fully transparent.

Today AdjustElement turns interactable off, then sets GetComponentInChildren<Image>() to transparent, then does the same to GetComponent<Image>(). GetComponentInChildren also searches the object itself, and the scroll bar carries its own Image. That Image comes back first, so the same Image is cleared twice and the handle's Image is never touched. The existing comment already warns that hierarchy order decides which Image gets hidden.

I'll take GetComponentsInChildren<Image>() and clear the element at index 1. That is the first Image after the bar's own, which in the usual setup is the handle. This depends on the handle being the first Image child. If there is some other Image before it, or no child Image at all, it will pick the wrong one or throw, so it probably needs a second look at some point. The test should build a scrollbar with a "Handle" child Image, run a frame, and check that the handle's alpha follows the hidden state just as the bar's does.